When a project is saved by overwriting its .dbb file, it does not show up at the top of the recent projects list. A user who has just saved a project then cannot reopen it quickly from the recent list. Saving should put that file first among the recent projects.

OverwriteExistingProject builds the target file as ProjectName.dbb. It uses the ProjectPath folder, or SavingFolder while the project has no path yet. It serializes the project XML into a memory stream and hands both to the static DbsWorker.CreateNew. Nothing afterwards touches the recent projects file, so an overwrite save leaves that list as it was. I need the combined path twice now, so I'll compute it once into a local and pass the same string to CreateNew and to _dbsWorker.WritePathToRecentProjectsFile. That keeps the recorded entry identical to the file actually written, including the fallback-folder case.

The recent-list call goes after CreateNew. If writing the file throws, no entry is recorded for a file that doesn't exist. I should confirm that WritePathToRecentProjectsFile moves an existing entry to the front rather than adding a duplicate. A test should save twice and check that the path appears once, in first position, for both the ProjectPath and the SavingFolder cases.